The shared Project_Struct holder exposes the main application window under the member name From, not Form. Every settings panel, graphic page, firmware page, COM port page and title-bar handler still reaches the window through Project_Struct.Form. That name must now be From everywhere, or the project will not build. Behaviour must not change: a help click still shows its message, puts the cursor back to normal and leaves help mode, and dragging, closing and the help toggle on the title bar work as before.

In this file, every control's Click handler follows the same pattern. If Project_Struct.HelpFlag is true, it shows a "Help" MessageBox with text about that control (languages, compound words, screensaver mode, graphic start and end, speed, VFD line modes, line strings, HEX entry, line scrolling). It then sets Project_Struct.Form.Cursor back to Cursors.Default and clears HelpFlag. Other files use the same three-line idiom. The title bar code uses Project_Struct.Form for more than the cursor: it drags the window by its Left and Top, calls Close after clearing ExitForm, and the help button switches the cursor to Cursors.Help while setting HelpFlag.

The window member on Project_Struct is being renamed to From, so every access through the old name has to follow. One likely reason for the rename is that a member called Form, sitting next to the System.Windows.Forms Form type, reads badly and is easy to confuse with the type. Whatever the motive, each Project_Struct.Form reference stops resolving once the member is renamed. This file has a dozen of them, all cursor resets.

I could keep a Form property that forwards to From so the callers stay as they are. But that keeps both names alive, and it brings back the very confusion the rename probably aims to remove. It is cleaner to have one member and update every caller, even though that touches many files. The edits are mechanical: only the member name changes. Message text, the order "show message, reset cursor, clear flag", and the else branches stay exactly as they are. The mix of fully qualified System.Windows.Forms.Cursors in this file and the short Cursors in others is a style difference I leave alone.

Beyond this file, the title-bar code matters most. The drag arithmetic reads and writes From.Left and From.Top through the moveState offsets. The close path sets ExitForm to false and then calls From.Close(). The help toggle sets From.Cursor to Cursors.Help. The declaration in Project_Struct and the place where the main window is assigned to it still need a look, to confirm the name is From there and that it is set before any handler runs. A project-wide search for "Project_Struct.Form" should return nothing when I am done. That includes files I am not editing by hand.

The edge cases are mostly about nothing changing. The FenriLor handler resets the cursor and flag "either way" after its switch, and that has to stay one-click. The IxmeTra handlers return early after the reset, and that early return has to remain. Because the rename is purely syntactic, the compiler catches any reference I miss, so a clean build is the first check.

For tests, I want to pin down the help-mode cycle. Clicking the help button with the flag off sets the window cursor to Help and the flag to true. Then clicking a control such as Ifont or Line1Scroll shows its message, returns the cursor to Default and clears the flag. A second click on that control does nothing in help terms. The drag should match the comment's example: with Left at 300 and a press at X 40, a move to X 55 leaves Left at 315. The close button, outside help mode, should leave ExitForm false and close the main window.